The schedule-encoding loop uses a one-letter variable, b, for the bit it sets for each day column. Readers have to work out what it means from the comment above it. It should carry a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In the loop over schedule columns, I start a ushort at 0x8000 and shift it right by the column index i. The comment says column 1 maps to 0x4000 and column 7 to 0x0100, with 0x8000 kept for the enable column. If the cell's Bitmap width is not 1, the bit is ORed into value. The variable is called b, which says nothing. I am renaming it to dayBit. A bigger rework, such as a lookup table of day masks or computing the shift inline, would change more than this needs and could slip the mapping. A straight rename keeps the shift and the width test identical.

This is part of a naming cleanup. Elsewhere, selectedProduct becomes answeringProduct and desiredProduct becomes knownProduct. There is no behaviour change, so the same inputs must still give the same values. A useful test feeds a grid with ticked and blank cells across columns 1 to 7 and checks the resulting bit mask.